When a command that was not loaded from a file is shown in the property editor, its NumValue is overwritten by the per-type default while the fields are built. The value the user had set should survive being displayed, not only values loaded from a script.

Right now GetProperties sets _canUpdate to the negation of base.OpenedFromFile. That flag is what lets per-type defaults be applied to m_numValue while the fields are built. So a script command loaded from a file keeps its stored NumValue, but any command created in the session gets the defaults again each time its properties are rebuilt. The user's choice is silently lost. Whether a command came from a file has nothing to do with whether building the fields should change its data.

I'll set _canUpdate to false unconditionally at the start of GetProperties, and reword the field comment and the inline comment so they no longer talk about file loading. Applying defaults on a later type change should still work, because _canUpdate is probably set back to true once the fields exist. That needs a look. A test should build a command in memory, set a non-default NumValue, call GetProperties twice, and check that the value has not changed.